When the firmware upgrade file fails to upload over SFTP, the failure goes unnoticed. The completion handler carries on to the later steps as if the file had arrived. An upload that fails at once can also end on the same thread that started it, so its end can run in the middle of that start. A failed upload should be detected and logged, and the task should end as an error, whatever thread it fails on.

Today OnUploadCompleted logs, checks param for null, gets taskInstance and shuts it down on the early-exit path. It then takes lockObj, the lock that guards __Instance, disables the task through TTCheckHelper.UpdateEnable and reads RemoteFilePath and the other resources to go on. It never calls EndUploadFile on the SftpClient, so any exception from the transfer is never seen. In the loop, I first fetch the SftpClient resource and call EndUploadFile. If the client is missing or EndUploadFile throws, I log and break. isError is still true at that point, so the existing error path handles it. This probably matches how the other steps in the loop bail out.

Locking is the harder part. The completion should wait until the code that began the upload has finished, so I switch from lockObj to the task's own taskLock. lockObj only needs to cover __Instance, and holding it through the SNMP step ties unrelated work to it. A monitor lock is reentrant, though. SSH.NET can end a failed upload synchronously, on the thread that called BeginUploadFile while it still holds taskLock. On that thread lock(taskLock) would just walk in before the start is done. I check this first with TTLockHelper.EndOnOwnThreadIfLockHeld, which moves the callback onto its own thread. That thread then blocks on taskLock like an asynchronous end would. Tests should cover three cases. A synchronous failed upload must not run the end inside the start, and it must finish as an error without hanging. An asynchronous failure must be logged and must not reach the later steps. A good upload must still go on as before.